The star-chart drawing code still depends on the old VALRILIN libraries, including the Sun library and the old message helper, ValrilinMsg. Those libraries are being retired, so the chart form must build and behave the same against the shared EvroRio and RalroMex code alone. Every existing behaviour should stay as it is. Failures inside each drawing layer should still be reported as fatal, with the method name. The out-of-range date warning (years 1900 to 2100) should still show. The chart form is one of several forms being moved together, and none of them should keep a reference to the retired libraries.

Every drawing routine in this form follows the same pattern. Examples are the quasar layer, drawMilkyWay, drawMeteorShowerRadiants, drawG2Vstars, drawStars, drawChart, the equator, ecliptic and pole layers, the constellation figures, the scope position label and the mouse handlers. Each one wraps its work in a try/catch and sends any exception to EvroRio.ValrilinMsg.MsgFatal, passing the message and the current method name. drawChart also uses EvroRio.ValrilinMsg.MsgOK to reject dates outside 1900 to 2100 before it returns. Most routines also build a local coordinate set by calling EvroRio.GetDateTimeLocation.GetCurrentDateTimeLatLong with the two date and time pickers.

The need comes from the dependency, not from a bug. The file imports VALRILINSunLib and VALRILINLibMP. It also has static imports of EvroRio.FileUtility and astro.ObreFen.MainForm. Since the VALRILIN assemblies are going away, those usings will stop resolving. The message helper is also moving to its replacement in EvroRio, AwbMsg, which keeps the same MsgFatal and MsgOK calls. I will repoint every handler and the date-range warning to that helper. The arguments stay exactly the same, so the text and the method-name reporting do not change.

I will write GetDateTimeLocation without the EvroRio prefix. The file already has "using EvroRio", so the short name should bind there. The full qualification was probably only needed to avoid a clash with a same-named type in one of the retired namespaces. I could keep the long form, since it still compiles. I prefer to make the call sites consistent with the other forms in this group. The exception calls keep their explicit EvroRio prefix, which does no harm.

Some things still need a look before I drop the imports. The ecliptic routine creates Sun objects (meanOb, nutObl). With VALRILINSunLib gone, Sun has to resolve from one of the remaining namespaces, and its members need to match. Another form in this set moves from Sun.HorizonSunRise.eventTimeStr to Sun.RiseStrHorizon, which suggests the Sun type's shape is changing too. I also need to check that nothing in this form calls FileUtility or MainForm members without qualification. Otherwise removing those static imports will break the build. The other usings, such as the ASCOM ScopeControl static import and MediaTypeNames, I leave alone.

Other places have to change together. FrmChartAltAzView, the chart-object builder and the scope or observation form all call ValrilinMsg or import the VALRILIN namespaces. The builder file also has self-referential alias usings, such as "EvroRio = EvroRio", which go away. If any file still references the old helper after the libraries are removed, the build fails. So I need a search across the whole project for ValrilinMsg and VALRILIN.

A build alone proves most of this, because it confirms every name resolves without the retired libraries. Beyond that, a test should check that a date outside 1900 to 2100 still produces the warning and leaves the previous chart in place. It should also check that an exception thrown inside a drawing layer still reaches the fatal message with the correct method name. A last check should draw a chart and confirm the ecliptic and pole positions match what they were before. That shows the Sun and date/location types now resolve to equivalent code.